In PerformanceData, the vapour enthalpy HI1 at the evaporating pressure is taken below the evaporating temperature instead of at the superheated suction state. This gives a wrong enthalpy for the useful superheat. It should be evaluated at Te raised by the evaporator superheat, so the downstream performance figures reflect the real suction state.

Right now HI1 comes from Enthalpy_V_ at PressEvap, with the temperature given as PerfConditions.Te minus EvapSuperheat. The existing comment even says "Te minus the superheat". The inline comment calls it "enthalpy at evaporator saturation". Neither describes the point we want. Superheat is a temperature rise above saturation, so the useful-superheat vapour state is at Te plus EvapSuperheat at the evaporating pressure. Subtracting puts the point below saturation on the vapour curve, which is physically meaningless and makes HI1 too low. The fix is to flip the sign and rewrite both comments so they say what is computed.

I keep the call shape, the refrigerant split on "-" and PressEvap as they are. VI, which uses ReturnGasTemp, and the later CalcCustCap_FE call stay as they are. Te and EvapSuperheat need to share a unit scale (absolute and difference) for the sum to be valid. The other unit-conversion fixes probably handle that, but it still needs a look. A test should pin HI1 above the saturated-vapour enthalpy whenever EvapSuperheat is positive, and equal to it at zero superheat.